The fish level cap of 50 is hard-coded as a bare number in several places: the merge check, the unlock and special-fish handling, the recycle check, and the level-display dialog. If any one of these is missed when the cap changes, the game breaks. The cap should be defined once so every check and display follows it consistently.

In the fish logic, the literal 50 appears in four comparisons. The merge path refuses to merge equal-level fish when `mFishModel.level >= 50` and shows the "已经满级，无法合成" toast. The unlock path calls `Request50SpecialFishType` when `model.level == 50`, both when the level exceeds `PlayerPrefsUtils.GetMaxUnLockFishLevel()` and in the else branch. The collider loop calls `DoStand()` once level reaches 50. The dialog also uses 50 to treat rows at or above it as special levels: it displays Lv.50 and derives `specialIndex` as `currentLevel - 50 + 1`. Because these copies are independent, one of them could easily drift. I'll route all of them through a single `AppConst.maxFishLevel`. It should probably sit in `AppConst` next to the other game constants rather than in a per-class field.

Each comparison operator stays as it is, whether `>=` or `==`, so behaviour at 50 is unchanged. Only the source of the value moves. The `Request50SpecialFishType` name and the "第50级" comments still mention 50, so they become slightly misleading, but renaming them is a separate job. A test should check that equal fish at the cap don't merge, that the special request fires exactly at the cap, and that the dialog row one past the cap gets specialIndex 2.